The enum readers in ImportIO, such as TryFromIfcString for IfcLightEmissionSourceEnum, IfcPipeSegmentTypeEnum and the other Ifc2x3 enumerations, can only be called as plain static methods, so every caller has to write ImportIO.TryFromIfcString(token, out var entry). The same readers in the other schema groups have the same limitation. I want these readers callable directly on the string token, as token.TryFromIfcString(out entry), for every enumeration type, so parsing code reads naturally and works the same way across schemas. Parsing behaviour must not change.

Each overload of TryFromIfcString in this partial ImportIO class takes a string and an out Entry<T> for one Ifc2x3 enumeration. They all follow the same steps. The input is trimmed. "$" or "INLINE(-1)" gives a Null entry. After that come the inheritance check, a ".." check in all but IfcLogicalOperatorEnum and IfcNullStyle, and finally an Enum.TryParse. A failed parse yields an Invalid entry and a false return. The out-parameter types already set the overloads apart. The only thing stopping call-site syntax like token.TryFromIfcString(out entry) is that the first parameter lacks the this modifier.

The smallest fix is to add this to the data parameter of every overload and leave the bodies alone. ImportIO is declared public static partial, and being static is what C# requires of a class that holds extension methods, so the class needs no change. I considered a generic TryFromIfcString<T> where T : struct, Enum. The code itself argues against it. The overloads are not uniform: IfcLogicalOperatorEnum and IfcNullStyle have no ".." branch, while the others map ".." to NOTDEFINED. A single generic body would have to special-case those types and could easily flatten that difference. Per-type overloads keep each rule where it is written and documented.

Overload resolution should be unaffected. The out type still selects the overload, and existing static-style calls keep compiling because an extension method can still be called as an ordinary static method. One thing I need to check: NotIfc.Ifc2x3 and Ifc4x3Add2 both contain types with the same short name, such as IfcMemberTypeEnum. The out parameter's fully qualified type separates them, so the extension form resolves the same way the static form did. If there is a generic TryFromIfcString anywhere, it could start competing as an extension candidate. That needs a look before I add this.

Null handling needs a close look. The doc comments say a null string throws at Trim rather than returning false. That stays true with the extension form. Calling ((string)null).TryFromIfcString(out e) still reaches data.Trim() and throws NullReferenceException, unlike an instance method, which would fail at the call. The comments remain accurate, so I leave them as they are. Whitespace trimming, Null for "$" and "INLINE(-1)", and the Invalid result carrying the zero member all stay the same, because none of the bodies change.

The change has to be made everywhere, not just in this file. The same overloads in the NotIfc files for the other schema groups, covering IfcLogicalOperatorEnum, the marine types, IfcPermitTypeEnum, IfcMechanicalFastenerTypeEnum and so on, need the same modifier so the calling style is uniform. A project-wide search for "public static bool TryFromIfcString(string data" should find any that remain. Each containing class must be a non-nested static class. I should confirm that for the NotIfc ones, since an extension method in a non-static or nested class is a compile error.

Tests should confirm that the extension form behaves exactly like the static form. For one ".." type such as IfcPipeSegmentTypeEnum, " $ ".TryFromIfcString(out e) should give Null and true, and "..".TryFromIfcString(out e) should give NOTDEFINED. For IfcLogicalOperatorEnum, "..".TryFromIfcString(out e) should give Invalid and false. A null receiver should still throw. A compile-level test that calls the same token with Ifc2x3 and Ifc4x3Add2 out types would show there is no ambiguity.